The update notices slide in from the wrong place. When the game starts offline or finds new collections, the InfoPanel and NewCollectionsPanel slide down at a horizontal offset that depends on where they sit in the world, not at the x their layout gives them. They should come down at their own anchored x. Also, when an update's preview image is missing from storage, the failure should be logged and the menu should still show the banner, with no uncaught errors. Both are visible to players.

In Awake, both InfoPanelScript and NewCollectionsPanelScript build a new anchoredPosition from rt.position.x and rt.position.z with posY 262f. The comments already admit that this takes world-space x and z. World-space x differs from the anchored x, so the panel jumps sideways before it tweens. The fix is to keep the existing rt.anchoredPosition.x and change only y, written as a Vector2. I could copy the world position through a conversion, but the only goal is to move the panel off screen above, so keeping its own anchored x is both simpler and correct.

The test needs to be exact. With the server moved away and "net off", after one second InfoPanel's anchored x must be 0f. After another two seconds NewCollectionsPanel must rest at (0, -136). That checks x and the final slide target together. I have not confirmed -136 from the code; I still need to check it against the slide-down value in ShowPanel.

For the missing preview, I extend the missing-key test. I read the API pref before the next run, since publishing API 2 will probably change it. Then I publish API_ANDROID_2 as 2 and delete storage/android/previews/2. The log must contain "Object does not exist at location: android/previews/2". A BannerTile must still appear after "Main Camera" in the tree, and game.Errors must be empty. The preview loading code still needs a look to make sure a failed preview fetch is caught and logged, not thrown.